The array helpers have cryptic names like ivp, which makes call sites hard to read and review. Segment comparison also seems to misbehave when a node pair is stored high-then-low: instead of putting the pair in order, it can disturb the wrong entries or fail outright. I want readable helper names and correct in-place ordering of node pairs.

ArrayFiller.ivp is overloaded. One form takes two refs and swaps them. The other takes two uint positions and an array and swaps those slots. Sort and the parameter ordering in the overlap code use it correctly. The comparison near the end of the file does not. When leftFirst > leftSecond, it passes the node values leftFirst and leftSecond as if they were positions, and it does the same for right. Node ids are arbitrary, so unless the pair is exactly (1, 0) this indexes past the two-element array and throws, and the pair does not get ordered. The fix is to pass positions 0u and 1u, the same way Sort does.

While I am here I will rename the helper to Swap at every call site. Callers in the triangle, interpolation, index-predicate, path-solver and mesh code use the same overloads and must follow. The other cryptic helpers (ivu, rij, iwn, iwi, iwo) get plain names in the same pass. The comparison still reads leftFirst, leftSecond, rightFirst and rightSecond, which were captured before the swap, so that ordering needs a separate look. A test should compare two segments whose nodes are stored in descending order with ids larger than 1. It should check that no exception occurs and that both arrays end up ascending.